On the options page, the custom lock-screen image is picky and fragile. A picture named with an upper-case extension such as ".JPG", or ending in ".jpeg", is refused, both when picked and when the saved setting is loaded. Opening the picker and pressing Cancel can also throw away the image that was already set and bring back the built-in picture. A chosen image should be accepted whatever the case of its extension, including ".jpeg", and cancelling the picker should leave the current image alone.

Right now the options page checks the image path with `img.Contains(".png") || img.Contains(".jpg")`. It does this both when it loads `Custom_Image` from settings and in `btn_lockscreenimage_Click`. The test is case-sensitive, so "photo.JPG" fails. It also misses ".jpeg", because ".jpeg" does not contain ".jpg". In the click handler the result of `open_CustomImage.ShowDialog()` is ignored and only `FileName` is looked at. By the existing comment, a cancel on a dialog where nothing was ever picked leaves `FileName` empty, and the built-in picture is restored. That is what happens on a freshly opened page that already has a saved image.

I'll lower-case the path before the substring test and add ".jpeg", using the same check in both places so the load path and the pick path agree. It stays a substring test, because a stricter extension check is not what I'm after here. The comments above it need updating to match. For cancel, I'll check the dialog result and return early unless it is OK. That is more direct than trying to reason about what `FileName` holds after a cancel.

Separately, after the new-password dialog finishes I'll call `Dispose()` on `new_password` instead of `Close()`. The form is probably shown modally, where closing doesn't release it. The dialog's `InitialDirectory` of "%User%\\Desktop" is not a real path, so it should be replaced with the actual Desktop folder. A test should open a second options page after an image is set, cancel the picker there, and assert that `Custom_Image` is unchanged.